When arrears or supplementary payments are run or deleted, the user-log entries record their action through a separate action enumeration rather than the user-log action modes that the other managers write. This probably leaves these entries coded differently from the rest of the audit trail, so reports or filters that read the action of a log entry may list them under the wrong action or miss them. Running arrears or supplementaries should be logged as an add, and deleting them as a delete, using the same action codes as every other module's log entries.

In the save path, when `suplimen.SupType` is "A" the log is filed under the "RunArrears" page header, and when it is "S" under "RunSupp". In both branches `ActionId` is set from `LogDatatable.ActionDetail.Save`. The delete path does the same under "DeleteArrears" and "DelSupp", using `LogDatatable.ActionDetail.Delete`. Elsewhere, such as the employee and personal-detail managers, `UserLog.ActionId` comes from `SpinePayCommon.BO.UserLog.UserLogMode`, for example `New`, `Edit`, `Process` and `Delete`. This file is probably the odd one out. `ActionId` is a byte interpreted against `UserLogMode`, and nothing guarantees that the `LogDatatable.ActionDetail` values line up with it.

The fix is to take the action from `UserLogMode` in all four places, as the other managers do. Running arrears or a supplementary creates records, so I use `UserLogMode.Add` for the save path and `UserLogMode.Delete` for the delete path. I considered `New`, which the employee manager uses for a first save. But these are batch entries being added, not a master record being created, so `Add` reads better. I am not introducing a mapping between the two enumerations. That would keep two sources of truth and still tie the log to the wrong one. The module IDs, the remark texts and the `Convert.ToByte((int)...)` conversion stay the same, so only the action code of these entries changes. The conversion cannot overflow as long as the `UserLogMode` values fit in a byte, which the other managers' direct `(byte)` casts suggest they do.

Other places in the code base may still use `LogDatatable.ActionDetail` for `UserLog.ActionId`, and those need a look so the audit trail ends up consistent. If nothing in this file uses `LogDatatable` afterwards, its using directive or reference can go. Existing log rows written with the old codes keep whatever value they have. Whether any report has to reconcile them is worth checking, but that is outside this change.

A test should run an arrears batch (SupType "A") and a supplementary batch (SupType "S"), then check that each saved `UserLog` has `ActionId` equal to `(byte)UserLogMode.Add` and the expected page header as its `ModuleId`. It should then delete each kind and check that `ActionId` equals `(byte)UserLogMode.Delete`, with remarks unchanged.